The JSON helper methods in Shared.Utility.Json use terse parameter and pattern-variable names like `s`, `a` and `v`. These hide what each value is, so the helpers are harder to read and maintain. The names should be descriptive, with no change in behavior.

Today `SingleOrArrayHack(object s)` checks whether `s` is a `JArray`, binds it to `a`, and converts it with `ToObject<object[]>()`. Otherwise it returns `s` unchanged. `GetPropertyValue(object s, string propertyName)` looks the property up on a `JObject`, retries with a replaced key when the name contains an underscore, and unwraps a `JValue` bound as `v`. The logic is fine. The single letters are the only problem, and `s` misleadingly suggests a string. I plan to rename them to `value`/`jArray`, `json`/`jValue`, and to match the existing `jObject`. This fits the other readability renames going into the utility code, such as `rnd`→`random` and `skipChar`→`tokenStart`.

I am only renaming parameters and pattern variables, not method names. That keeps callers unaffected, and because of that no other code needs to change, except any call sites that pass arguments by parameter name, which probably don't exist but still need a look. Existing tests should keep passing unchanged. At most, a test should confirm that a `JArray` becomes `object[]`, that a non-array is returned as is, and that the underscore fallback and `JValue` unwrapping still work.